The raid fight plays as one flat brawl until the song ends. It never reaches the moment the story is built on. At a fixed point in the fight, the brute should leap and pin the captain. A drained, muffled memory of Wren being shot should play. The captain's eyes should flash red, he should throw the brute off, and he should fight enraged from then on.

Dying in the raid also has no proper handling. The fight should start again from its own beginning, with the note "THE FIGHT STARTS AGAIN", the song rewound and the pin ready to play again.

Today `TickRaid` advances the run's clocks, keeps the mix, and in the Fight and Rout stages runs `TownFights`, the downed and the knock-outs. It ends the fight when the song is survived and ends the rout after `Raid.RoutSeconds`. `PinBeat` holds only `None` and `Done`, so the pin is a placeholder that never runs. Nothing in the raid's tick looks at the captain dying. A death mid-fight simply leaves the brawl running around a corpse.

I want the pin as a beat machine ticked from inside the raid rather than a free-standing script. It moves through Leap, Pinned, Face, Aim, Shot, Fall, ComeBack and Launch. Each beat's length comes from one `PinSeconds` switch over the `Raid` constants, and each transition does the world work for the next beat. That keeps the staging tied to the real positions of the captain, the well and the gate.

The pin begins once `FightClock` reaches `Raid.PinAt`, but only when no screen is open and the captain is not dying. While it holds, `TickThePin` returns true and `TickRaid` returns early, so the town's fight pauses under it. Beginning it finds a clearing near the captain, falling back to the middle. It then stills the field, picks the openest throw direction and clears the lane and the camera's ground. The memory drains saturation, muffles the score, hides every other live mob and records them in `MemoryHidden` so they can be shown again. Before hiding the others it spawns Wren and a rifleman, arms him with the rifle item if one is found, and fires after the Face and Aim beats.

Skipping matters. If the "raid_pin" cutscene is no longer open, or is closing, the pin must end at once and hand the fight back enraged. So that check runs every frame before the beat clock.

Rage is kept in its own small tick, `KeepTheRaidRage`, keyed to the run as the status source. It is re-applied while the run is raging, the stage is Fight, no death is playing and the captain lives. Otherwise it is released. Tying it to the run means a death or the end of the fight clears it without extra bookkeeping.

Death handling goes in the Fight branch only. If `Dying` is set or the player is dead, `TickRaidDeath` takes the frame. It counts the death and fades the score after the hold. Once `Ambush.RestartDue` says so, it stands the captain back at the gathering with his kit and resets `FightClock` to zero. It also calls the pin off so it plays again at its second, and puts the song back at `FightSongStart`. It seeks if the score still plays and starts it again if it has run out.

The death note is set at the top of `TickRaid` whenever the raid takes the death. I'm also pulling the rout's ending into `EndTheRout` so the branch reads cleanly.

Several helpers this leans on, such as `CallOffThePin`, `EndThePin`, `PutTheMemoryAway`, `HoldTheFieldStill` and `OpenestThrow`, the pin fields on `RaidRun`, and `_player.EnragedBy` need checking or writing alongside. `PinBeat` also gains the eight beats. I also need to confirm that `EndThePin` both restores the hidden mobs and the colour and sets `Raging` when a skip lands mid-memory.

Tests should pin down several things. The pin fires once at `PinAt` and not while a screen is open. Skipping leaves saturation, muffle and hidden mobs restored and the captain enraged. A death resets `FightClock` and the song position and lets the pin fire again. The rage is released on death and outside the Fight stage.